In the aquarium-of-the-week screen, the two loops that switch each scroll container between the Facebook picture and the level image name their loop variables "item" and "item2". These names are vague and make the toggle harder to read. Give them clear, consistent names without changing behavior.

Every 2 seconds, driven by fProfilePictureToggleTime, the toggle block walks listAquariumUserInfoScroll.listContainer. If bProfilePicture is set, it calls SetViewFacebookPicture on each GUIAquariumOfTheWeekScrollContainer. Otherwise it calls SetViewLevelImage. Then it flips the flag. The loop variables are "item" and "item2". The numeric suffix suggests the two loops somehow share or clash over a variable, but they don't. Each foreach sits in its own if or else branch, so each has its own scope.

I'll name both variables "container". That matches the element type and the list they come from, and reusing the same name is legal because the scopes don't overlap. I'm not merging the loops into one loop with a conditional call. This is purely a readability cleanup, so the structure stays as it is. The behavior is unchanged: the same calls on the same list in the same branches, then the flag flip. A test only needs to confirm the screen still compiles and still alternates between profile pictures and level images.